The project-transfer helpers that export and import project user data no longer build against the framework's enums. They still use old member names for the compare operator in the ProjectID filters, for the user-data table type flags, and for the index type given to the primary index row. These names are now `CCompareOperator.InList`, the `CUserDataTableType` values `UserGroups`, `Users` and `All`, and `CIndexType.PrimaryKey`. The export, import and schema code should compile again and behave as before: the same project filtering, the same table selection and the same primary index type.

Right now this file asks for `CCompareOperator.In` when it filters source tables by the ProjectIDs array. It combines `CUserDataTableType.Project`, `User` and `System` to pick which tables to export or import. When it creates the primary index row it stores `(byte)CIndexType.Primary` in the "IndexType" column. The framework now spells these members differently. The operator that matches a value against a list is `InList`. The table-type flags are `UserGroups` and `Users`, with `None` unchanged and a combined `All`. The primary index kind is `PrimaryKey`. So every one of these references fails to compile. Several sibling files have the same kind of break with other renamed members, and they need the same alignment.

The fix is to point each call at the current member and change nothing else. In both ProjectID filters, `CConditionItemInfo.Create` gets `CCompareOperator.InList` with the same `(object)ProjectIDs` argument. `ExportProjectUserGroups` keeps its rule, shown by its comment, that group tables always go in and user tables only when `Users` is true, so the expression becomes `UserGroups | (Users ? Users : None)`. The import overload that brings in only group tables passes `UserGroups`. The fallback branch that chose every table type uses `All` in place of spelling out three flags.

I could keep the explicit three-flag union with new names instead of `All`. The catch is that I don't know the third flag's new name here, and `All` says what the branch means. I still need to check that `All` covers the same set the old union did. If it carries extra bits, the import would start touching tables it skipped before. That check matters more than the rename, and the same goes for how `UserGroups` and `Users` map onto the old `Project` and `User` bits.

Both sides of these calls need checking. For `InList`, I should confirm that it accepts an `int[]` wrapped as a single object and expands it into a membership test the way the old operator did. If it wanted an `object[]` instead, the filter could quietly match nothing or throw. For the index row, the byte cast writes a stored value into "IndexType". If `PrimaryKey` has a different underlying number than the old member, existing schemas and the readers of that column would disagree. The enum's numeric values need a look, not just its names. The `ProjectIDs` null case on import stays as it is: the comment says null means every project, and that path doesn't depend on the operator name.

Tests should pin behaviour, not just compilation. An export with a subset of ProjectIDs should copy only rows for those projects from tables that have a ProjectID field. `ExportProjectUserGroups` with `Users` false should leave user tables out, and with `Users` true should include them. An import where no table types are given should process the same tables as before. A newly created primary index should read back with the primary-key type and link its RowID field through IndexFields.